Copying and deleting objects in the sanitary browser fails in several ordinary cases. Deleting a selection that ends up empty after filtering throws an error. When an object is copied under a new order number or into another database, the new geometry file should be copied from the source object's geometry, but that lookup can point to the wrong file. A source geometry file with no preview image makes the whole copy fail and discards the result. All three cases should complete normally.

In the delete method, `idmObjectsList` is filtered and then passed straight to `DeleteObjectItems2`. The comment says that call fails on a missing first object when the list is empty. An empty list means there is nothing to delete, so I only make the call when `Count > 0`. The method still returns true, which fits: no failure, just no work. Adding a guard inside `DeleteObjectItems2` itself would change behaviour for its other callers, which I still need to check.

In the copy loop, `pathToExistingThumb` comes from `GetPathToGeometry(idmObject)`. The order-number collision branch clones and renames the object, and it probably rebinds `idmObject` along the way, which I still need to confirm. If it does, the "existing" path resolves to the renamed object instead of the file that actually exists in the source. I capture `sourceObject` right after reading the source XML node and before that branch, and I take the existing path from it. The new path still comes from `newIdmObject`. If the branch instead renames the object in place, a captured reference would not help, so the branch needs a check.

The preview copy builds `pathToExistingPreview` and calls `File.Copy` with overwrite. A geometry file without a matching .png throws there, and the catch below discards the whole result. I only copy when the source preview exists. The new object then gets geometry but no preview, and no stale preview is removed. Tests should cover an empty filtered delete, a copy with a renamed order number, and a copy whose source has no preview.